The swept sphere–sphere and sphere–capsule contact routines in the collision code use misleading local names. A variable called `displacement` actually holds sphere A's center, `position` holds sphere B's center, and `tempdelta` is the contact normal. This makes the sweep math hard to check against its own worked example. It is also easy to confuse with the real `delta` sweep vector. Please rename these so the code reads as the geometry it computes, with no change in behaviour.

In the sphere–sphere sweep, `position` is set to `sphereB.center` and `displacement` to `sphereA.center`. Their difference, `displacementOffset`, feeds the half-b quadratic through `c` and `b2`. After a hit is accepted, `displacement` is advanced by `delta*ts`, so it is really sphere A's center at time of impact. `tempdelta` is then the unit vector from B's center to that point and serves as the contact normal. The sphere–capsule branch uses `tempdelta` the same way, for the normalized direction from the closest segment point to `hitPos`. None of these names match what they hold. `displacement` next to `delta` especially invites misreading, and the comment already speaks of "offset".

I will rename to `centerA`, `centerB`, `offset` and `normal`. That lines the code up with the existing comment about |offset + t*delta| = rr, so the worked example (c = 21, b2 = -50, a2 = 100, t = 0.3) can be traced directly. I considered moving the advanced center into a new variable, something like a contact-time center, but I'll keep reassigning `centerA` so the edit stays minimal. The name is still honest, since it remains sphere A's center, just moved.

This is purely local renaming, so nothing outside these methods has to change. Arithmetic, the `ts` acceptance test and the NaN/null path are left untouched. A regression test should pin the commented example: A at the origin, B at (5,0,0), radii 1, delta (10,0,0). It should assert the returned normal and contact offsets are unchanged, and likewise for a sphere–capsule contact.